The account settings screen has no way for a member to see or choose stream quality. It cannot show which stream set plays on cellular and which on Wi-Fi, which choices each network offers, or which of those are for premium members only. A choice also needs to be kept for the member on this device. The screen should show the current stream set for each network and the options with their premium flag, update when the server's offer loads or the choice changes, and save a new choice for the member. Data usage per network should be present but empty until something actually counts it.

The account view model already listens to the app's PropertyChanged. It refreshes its member properties and already has a SetQuality path that takes a cellular flag and a quality setting. Its own cancellation token is cancelled on Dispose, so a pending request does not outlive the screen. What it lacks is anything the screen can bind to: no current stream set per network and no list of choices. Quality state now lives in a QualitySettingsManager hung off the app. It loads the stream sets and offered qualities from the server and raises PropertyChanged with the network name, "Cellular" or "WiFi", when a network's quality or offer changes.

I expose CellularStreamSet and WiFiStreamSet as pass-throughs to the manager's GetStreamSet for each network, so both are null while loading. Their setters do not write to the manager directly. They translate the chosen stream set back into the offered QualitySetting and hand it to the existing SetQuality. That way the choice gets the same request handling and cancellation as before, and it is kept for the member. The lookup is a Find over GetOfferedQualities by StreamSetId. If nothing matches, or nothing is loaded yet, the quality passed on is null, so I need to look at what SetQuality does with a null quality. I keep the setters as a translation layer and leave the rules to SetQuality and the manager rather than duplicating them here.

For the choices, I build a small StreamSetOption that pairs a StreamSet with the quality's Premium flag, so the screen can mark premium-only entries. The options come from the offered qualities, each mapped to its stream set. Any quality whose stream set the manager cannot resolve is dropped, so the screen never binds to a null entry. Before loading, the options property is null, like the stream set properties.

For notifications, I subscribe to the manager before calling EnsureLoaded in the constructor, so the completion of the first load reaches the view. The handler appends "StreamSetOptions" and "StreamSet" to the network name the manager reports, which gives exactly the four property names I expose. This only works while the manager keeps using "Cellular" and "WiFi" as its names. Dispose unsubscribes alongside the app handler. The data usage properties are get-only and stay null, because playback's DataConsumed holds nothing yet. Showing a made-up figure would be worse than showing nothing.

A test should construct the view model for a member, await the manager's load, and check several things. Both networks' options should appear, the premium entry should be flagged, and the default should be the first non-premium stream set. Setting WiFiStreamSet to the premium set should change what the manager reports for Wi-Fi and nothing for cellular. It should also raise WiFiStreamSet and WiFiStreamSetOptions notifications. Finally, after Dispose, further manager changes should raise nothing on the view model.